The image-list helper has small readability and noise problems. In the list-view setup, the window style is held in a variable with a one-letter name, so the OR-and-write-back step is harder to follow than it needs to be. Several SendMessage calls put a redundant unsigned cast on integer literals. The two icon-index lookups store the return value of SHGetFileInfo in a local that is never read. Clean these up so the code reads plainly and builds without unused-variable warnings. Runtime behaviour must not change.

The list-view Set method reads the window style with GetWindowLong at index -16. It ORs in 0x40 so the control shares the system image list instead of owning it, then writes the style back with SetWindowLong. The local holding that value is called `a`, which tells a reader nothing, so I'll rename it to `style`. That name matches the comments around it. The rename is purely local, since the variable never leaves the method.

The SendMessage calls for the list view (0x1003), the tree view and the tool strip (both 0x1109) each cast the message number with (uint). A non-negative int constant converts to uint on its own, so the cast adds only noise, and dropping it leaves the value and the overload the same. The tool strip path sending 0x1109, a tree-view message, looks odd to me. I'm leaving it as it is, though. This pass only tidies code and shouldn't change what gets sent.

In the two icon-index methods, `retInt` takes SHGetFileInfo's IntPtr result and is never read; the index is probably pulled from `sfi` afterwards. I considered checking the return value for failure, but that would change behaviour and belongs in a separate change. So I'll just call the function and discard the result. The flags, the ref struct and SfiSize stay as they are, including the OpenIcon branch for folders.

Nothing else should need to change, because no signature moves. A test would check that the list, tree and tool-strip setters still attach the small or large handle for each Set type. It would also check that the file and folder icon indices come out the same as before, opened and closed.